Listing documents that allow dynamic fields always returns every enabled one. The request's Ids and search values are ignored. Callers need the list narrowed to the given ids, or to documents whose code contains the search text regardless of case, so pickers and lookups can find documents.

GetAllDocumentsHandler queries the Documents set for AllowDynamicFields and IsEnabled, then applies the grpcReq FiltersV3, filters and orders. request.Ids and request.search never reach the query, so every caller gets the full list. The data-types handler is gaining the same narrowing, and documents should behave the same way.

I'll fold both conditions into the existing Where rather than filtering in memory after ToList. That keeps the narrowing in the database and ahead of ApplyFilters and ApplyOrders. Ids are strings and Id is compared through ToString. Search lowercases both sides, which EF should be able to translate, but that's worth a check. A null Ids list or an empty search must leave the result unchanged. An empty, non-null Ids list returns nothing, and I think that is reasonable. A test should pin down id narrowing, case-insensitive DocCode matching on a partial code, and unchanged output when neither value is given.